The generated config code for unit locations and kitchen unit-location configs has fallen out of step with the shared enum definitions. The zero members of `DeviceTypeID` and `KitchenTypeID` are now `DeviceNone` and `KitchenNone`. The devices reflection class this file depends on is now expected under the `ZalvoNix` namespace. Because of both changes, the file no longer matches what it references.

This code needs to build again against the current definitions. Its behaviour must stay the same: default enum fields are still treated as unset for serialization, hashing and merging. The descriptor must also still load with all its dependencies resolved.

Right now every message in this file treats the enum default as "unset", using the old zero names. This covers `UnitLocation`, its nested `SubItem`, and `UnitLocationConfig`. `DeviceTypeID` fields start at `DtInvalid`, and `KitchenTypeID` starts at `KtInvalid`. Every place that checks presence compares against those names: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. The descriptor setup also lists its dependencies. Two of them are fully qualified, but the devices one is referenced as a bare `global::ConfigDevicesReflection`.

The problem is that the shared enum definitions have moved on. The zero members are now called `DeviceNone` and `KitchenNone`, so the old names probably no longer resolve. The devices reflection class now sits in `ZalvoNix`, so the bare global reference probably fails as well. The siblings of this file are in the same state: the shop-content config, the kitchen slot config and the daily-levels message all need their defaults moved to the new zero names. This file has to follow suit or the project won't build.

I'll make one consistent update. Every field initializer and every presence comparison moves to `DeviceNone` or `KitchenNone`. The dependency array names `global::ZalvoNix.ConfigDevicesReflection.Descriptor` explicitly. I could instead compare against a cast literal zero, or keep the old names alive as enum aliases. I'd rather not. Generated code here always names the enum member. Aliases would leave two spellings for the same value and keep the stale one in use. The comments explain the default-is-unset rule in terms of the old names, so they get the new names too; otherwise they'd describe values that no longer exist.

The one real edge case is whether `DeviceNone` and `KitchenNone` are actually the zero values of their enums. This file's logic assumes the default is what an absent field decodes to. If either new name maps to a non-zero number, the behaviour changes: a real value would go unwritten, and an unset field would read back as something else. I need to confirm both are zero in the enum file. The rest of the behaviour carries over unchanged. Default values are still skipped on write and left out of the hash. A merge from a default source still leaves the target alone. Repeated fields such as `SubItems` and `UnitLocations` still append on merge. The size calculation has to keep matching `WriteTo` exactly, or the length prefix of an enclosing message goes wrong. Changing both with the same condition keeps them aligned.

Beyond this file, anything else that references `DtInvalid`, `KtInvalid` or the unqualified devices reflection class needs a look. That includes hand-written code that checks for "no device" or "no kitchen". I'll search for those names rather than assume they're all generated.

For tests, I want the following pinned down:
- A fresh `UnitLocation`, `SubItem` and `UnitLocationConfig` report `DeviceNone` or `KitchenNone`, and each encodes to zero bytes when nothing else is set.
- A non-default device or kitchen value survives a serialize/parse round trip, and `CalculateSize` equals the written length.
- Merging from a default message doesn't overwrite an existing type ID.
- A fresh message and one explicitly set to the default are equal and hash alike.
- Touching the file's `Descriptor` doesn't throw, which shows the devices dependency now resolves.